When a part is replaced with a different shape and the new price is a 損料 (rental) price, the regional-price recalculation runs without knowing which 損料 basis applies, so it may pick the wrong price. The user should be asked which basis to use and can cancel. Cancelling leaves the part unchanged. The same should happen wherever a part's shape is swapped.

Right now, after the shape selector closes with a result, this handler calls RegionalIdRecalculator.Calculate with only the 種別ID, 分類ID and 名称ID of vm1.SelectedShape. Nothing says which 損料 unit-price type the user wants, even though a 損料 price can have more than one basis. The other view model already passes an explicit -1 for that argument, so Calculate probably takes a fourth parameter where -1 means "none". This call site does not pass it at all.

My plan is to read the name, check whether its 単価ID equals UsablePriceTypeId.SonryoTanka, and only then show the modal SelectSonryoTypeWindow. If that dialog is cancelled I return early, the same way the shape dialog's cancel does. Otherwise its SelectedValue goes to Calculate, and -1 stays the default for any other price type. The selector's DbAccessor is already disposed, so I open a fresh one with DbAccessor.GetInstance inside a using block. I don't want to keep the selector's accessor alive longer. The other view model needs the same change so the two swap paths behave alike. A test should check three things: a non-損料 part passes -1, a 損料 part passes the chosen type, and cancelling the dialog leaves the part unchanged.